The ribbon's export button handlers each copy the add-in instance into a local variable just to call a single method on it. That adds noise to three tiny handlers. The handlers should call the export methods directly and read more clearly, with no change in behaviour.

Right now bExportAllClick, bExportSheet_Click and bExportSelection_Click each assign Globals.ThisAddIn to a local named theAddIn. Each then calls one method on it: ExportAll, ExportSheet or ExportSelection. The local is used once and adds nothing, because the property is read only once either way. Calling the method directly on Globals.ThisAddIn gives the same behaviour in one line per handler. I'm not adding a null check or a shared helper. The handlers had no guard before, and a helper would hide which export each button triggers.

Nothing else has to change. The handler signatures, names and doc comments stay the same, so the ribbon's event wiring is unaffected. No new logic is added, so there is little to test. A manual check that each button still starts its own export is enough to confirm nothing broke.